The staff list returned by GetPersonList for a company also includes 工勤人员 and 保管员 from every other company, including inactive ones and those with excluded full names. Only the 销售员 rows are filtered correctly. The list should hold only that company's active staff of these three kinds, so that people from other companies don't show up in pickers.

GetPersonList builds its query with TF='teamid' and fullname not in (...) and EmployeeType=0 and cKindName='销售员' or cKindName='工勤人员' or cKindName='保管员'. AND binds tighter than OR, so the company, name and employee-type filters apply only to the 销售员 branch. Any row whose cKindName is 工勤人员 or 保管员 matches no matter its TF, fullname or EmployeeType. The existing comment already describes this behaviour. The intent is plainly that the three kinds are alternatives inside the common filter.

The smallest correct fix is to put parentheses around the three cKindName comparisons. That leaves the string concatenation through ClsPub.CombinSqlStr and EscapeSqlText unchanged. An IN list would also work, but the grouped ORs keep the text closest to what is there now. I'll rewrite the comment to match. Callers that may have relied on the wider result probably need a look. A test should query a company and check that 工勤人员 and 保管员 rows with another TF, or with EmployeeType other than 0, are no longer returned. It should also check that matching rows of all three kinds still are.